When an Ellisphere report is saved into the rating base, only the drawee's rating and its date are written to the RATING table. The trend that comes back with the report is dropped. Users who look at a client's rating afterwards should also see that trend, stored next to the rating and refreshed each time the report is saved.

EllisphereEnregistrerRating exits early when the SIREN is empty. Otherwise it builds a parameter list and a SET clause that hold only CLI_RATING, taken from objInfos.Cote, and DATE_RATING, taken from Date.Now. When blnHistorique is true it also collects the five past ratings CA1–CA5 and their dates DA1–DA5. objInfos already holds a Tendance value, but nothing writes it, so the trend is lost on every save. The fix is the smallest one that fits the code's pattern: add a @CLI_TENDANCE parameter and a CLI_TENDANCE=@CLI_TENDANCE term to the same SET. The trend then belongs to the current rating and is written whether or not the history is requested, not only inside the blnHistorique branch.

I still need to check that the RATING table in the rating database has a CLI_TENDANCE column, and what Tendance holds when the report gives no trend. If that value is Nothing rather than an empty string, it may need the same handling as the other parameters. The test that picks a company and now saves the client checks the saved client row and CLI_RATING. It would be worth also asserting the stored CLI_TENDANCE for that SIREN.